The "Parameters Written" completion message, which reports whether the values were saved to NVM, is built and shown in two places: the EM100 write path and the TR2 write path. Wanted: one shared completion report for both, so the wording and behaviour cannot drift apart.

Right now TR2_Write_Next_Param, when save_restore.Get_Next_Valid_Param_To_Write returns a descriptor whose group is NONE, builds the message itself. It picks "Parameters Written (saved to NVM)" or "Parameters Written (not saved)" based on ckb_Device_Save_To_NVM.Checked, then calls StatusStripSuccess and Params_Written_Append_LF. The EM100 path in another file does the same thing when save_result.group is NONE. Any change to the text or the reporting has to be made twice.

I'll pull this into a private Params_Write_Complete method on the form and call it from both places. Both callers probably belong to the same partial form class, so a private member should be reachable from each, though I still need to check that. The method reads the checkbox at the moment it is called, which matches what both inlined blocks do today. A test should confirm that each message text still appears on the status bar and in the log for both devices, with the checkbox on and off.